The IAP shop page does not build: its calls that play the coin and gem burst after a purchase, and the call that closes the page back to the main menu, pass argument names the menu canvas does not accept. The page should compile again, play the burst and credit each purchase exactly once.

After a purchase, IAPShopPageManager calls AnimateCoinBurstAmountWithScaleDown or the gem version with named arguments moveDirectlyToTarget and delayBeforeAnimate. On CanvasMenuManager those methods take amount, shouldScaleDown, delay and shouldAddCoin or shouldAddGem, all required, so the names do not resolve and the missing fourth argument fails too. hide() passes shouldShowMainMenuPage to HideIAPPageShouldShowMainMenu; that name probably does not match either, and the signature still needs a look. I could rename the parameters to suit these callers, but the canvas names are what other callers use, so I pass the values by position and give delay and the add flag defaults of 0 and false on the canvas side.

Positionally, true lands on shouldScaleDown, not on "move directly to target", so I want to confirm scaling down is the intended look. The add flag staying false matters: this page already credits through ExtraCoinExcludeThisGameCoin and ExtraGem, so passing true would credit twice. Existing four-argument callers are unaffected. A test should check that a coin purchase raises coins by exactly the amount, a gem purchase raises gems once and refreshes the buttons, and closing returns to the main menu.